The certificate issuer type on the document sign form is held as a bare short number. That makes it unclear which issuer kinds the value stands for. Callers have to compare it against magic numbers. It should be exposed as the project's existing ACSK issuer type, so that code reading it works with named values.

Right now CertIssuerType is a short. When the row is filled in, it gets row.ISSUERTYPE, or (short)0 when the ISSUERTYPE column is null. Anyone reading the property has to know what each number means. The project already has an ACSKType enum with an UnDefined member, so I change the property to that type. The loader then casts row.ISSUERTYPE to ACSKType and falls back to ACSKType.UnDefined for null. That follows the same pattern as CertSignLevel, which already casts row.SIGNLEVEL to DocSignState. It is better than adding separate helper checks on the raw short. I'm assuming UnDefined stands for the old 0, but I still need to check its numeric value in the enum.

A plain cast does not validate anything. A stored number with no matching member stays an unnamed ACSKType value and is not rejected. Every consumer of CertIssuerType that compares it to numbers or passes it on as a short has to be found and updated. A test should check that a null ISSUERTYPE yields UnDefined and that each stored value maps to the expected member.